Some loops in the poker client put their whole body on the same line as the `while` or `for` header, without braces. This breaks the brace style used elsewhere in the code, makes the loops harder to read, and risks a later edit landing outside the loop. These loops should be written in the braced, multi-line form, with behaviour unchanged.

After a socket connects, this method drains two queues. First it empties `MessageSendScript.mSendMessageQueue`, then `mPendingQueue`, sending each dequeued message with `ws.Send(...ToByteArray())`. The ordering matters, and the comment above the loops explains it: messages queued while there was no socket go out before those queued during the connection attempt. Each loop is currently a single-line `while` with no braces. That works, but anyone adding logging or error handling inside could easily write a statement that runs only once, after the loop ends.

I am only adding braces and line breaks. The two loops keep their order and their conditions, and they stay separate rather than being merged into one helper, so the draining order is unchanged. The card-clearing `for` loops in the table view get the same treatment. Because nothing changes at runtime, no new test is needed. Any existing check that queued messages are sent in order after connecting should still pass.